The per-line key wait in DialogueManager is wrapped in a try/catch that only rethrows OperationCanceledException. It adds noise and no behaviour. The wait should read plainly, and cancellation from ClearAllDialogues or a re-invocation should still end the dialogue right away.

Right now each line makes a new keyPressTcs. Unless fasten is set, the code awaits whichever finishes first: the key press (with token attached as external cancellation) or a WaitUntil on fasten. That await sits in a try with a catch for OperationCanceledException whose only body is a bare throw. The catch changes nothing. The exception would go up the same way without it. The only value it gives is the Japanese comment saying that cancellation by ClearAllDialogues or a re-call exits at once.

I'm removing the try/catch and keeping the if (!fasten) guard and the WhenAny call exactly as they are. I'm moving that Japanese comment next to the await, so the reason for letting cancellation go up is still written down. Nothing outside this block has to change. Callers already get the same exception type and the same timing. A test should check three things. Cancelling the token mid-wait still throws OperationCanceledException out of the dialogue loop. A key press still moves to the next line. Turning fasten on mid-wait still ends the wait.